The REURB commands in the main window (renumbering a quadra's lots, editing a lot or perimeter side, setting a lot's front) are hard to follow and maintain. They work through small helper objects with unclear names, unnamed refresh and zoom calls, and an unexplained project-info lookup. Some of the calls no longer match the current engineering APIs, which now expect a renumber plan and an explicit front line. Please make this code readable and aligned with those APIs, without changing what users see: the same dialogs, the same single-transaction edits, the same console messages, and the same refresh and zoom after each edit.

Today `RenumberQuadraAsync` creates a `dal` object, stores the open document in its `gXR` field, and hands `planner.A` to `RenumberQuadraWindow` as the planning callback. Later it opens the transaction and applies the plan through `planner.gXR`. The lot-edit path does the same kind of thing elsewhere. A `dag` holds the lot handle for a `FirstOrDefault` predicate, an unnamed `A` method does the selection-based lookup, and `dai` and `daj` carry the replacement outline plus a vertex projection. The refresh after each commit is a bare `Cv()`, and the zoom to the next missing side is an overloaded `A(...)`. None of these names say what they do. Every reader has to jump into the helper classes to learn that they only capture one local value.

The fix is to capture the locals directly in lambdas. The document becomes a plain `document` local, and the dialog gets a lambda that calls a named planning method with the document, quadra name, start number and reverse flag. Lot lookup turns into two inline predicates: one compares `candidate.Polyline.Handle` with the handle value, the other checks whether `GaW.Selection` contains the lot's polyline. The outline rewrite becomes a `Select((vertex, i) => new PolylineVertex(vertex, vertices.Bulges[i]))`. That keeps each vertex paired with its bulge, which I assume is what the old projection did. I should confirm this against `dai.A` and `daj.A` before deleting them. `Cv` and `A` become `ScheduleReurbRefresh` and `ZoomToPoints`. The project-info call becomes `CadastroProject.PropertyOf(doc, doc.FilePath ?? string.Empty)`, so an unsaved drawing passes an empty path rather than null.

Two spots are more than a rename. First, the dialog needs a renumber plan, so I'll add a static `PlanRenumber` in the partial class. It filters `ReurbStore.Lots` by the quadra key and builds outlines with a 0.01 tolerance, skipping lots whose outline is null. It then orders them with `LotLabeling.ReadingOrder`, reverses on request, and numbers them from `start` in invariant culture. Second, `ReurbOps.SetFront` now takes the front line rather than a side index. So a `FrontLine` helper takes the lot's clockwise outline, picks edge `side % Count`, and returns its endpoints, or null when there is no usable outline. I still need to check that the clockwise indexing matches how the side was counted before. Otherwise the front would land on a different edge than the user picked.

I'm avoiding one alternative the code suggests: keeping the helper objects and just renaming them. They exist only to hold a captured value, and lambdas say that directly. Moving the planning into `MainWindow` as a static method also keeps it testable without opening the dialog.

Edge cases to keep:
- With no open document, `RenumberQuadraAsync` still returns before building the dialog.
- With no lot handle, the lookup falls back to the current selection, and a null lot still makes the edit return false.
- In the perimeter branch, `vertices` is assigned outside the `outline != null` check but is only used inside it, so a null outline leaves the boundary untouched.
- `Bulges[i]` assumes the outline has one bulge per vertex. That is probably an invariant of the outline type, but worth a look.
- The empty-quadra label and the count/no-change messages stay as they are.

Tests should pin down the following. `PlanRenumber` numbers lots in reading order from `start`, reverses when asked, and ignores other quadras and degenerate polylines. `FrontLine` returns the expected edge, wraps indices past the count, and gives null for an unusable outline. The lot lookup finds the lot by handle and by selection. A replacement outline keeps its vertices and bulges and leaves the polyline closed. The refresh runs after the commit. There should also be one end-to-end renumber through `RenumberQuadraDialogOverride`, checking the console message.